The person data-access repository still carries two query helpers that appear to have no remaining callers. One lists every person as a protocol DTO; the other checks whether a person holds a role through their user groups. The listing helper is also misleading: it always reports Deleted and LoginEnabled as false instead of reading the stored flags. Dead helpers like these tempt someone to reuse them and get wrong answers. I want them gone from the person repository, as part of the wider cleanup of unused repository queries. The short-data lookup for a single person should keep working exactly as it does now.

The person repository partial currently has three methods. AllExistingPersonsPretty projects every Person into a PersonEF that carries only Id, first and last name, and the e-mail of the first contact relation. It hard-codes Deleted and LoginEnabled to false, and it builds the PersonProtocolDto in memory after ToListAsync. CheckRolesAllocationForPerson filters UserGroup to groups linked to the person through AssetPeopleUserGroup, then asks whether any of them has the given RoleId. GetPersonShortData loads one person's names, first contact details and first organization fields. It is the only method that stays, and I leave it untouched.

I am deleting the first two methods instead of fixing them. As far as I can tell nothing calls them. Correcting the fixed flags in AllExistingPersonsPretty would mean reviving a query that loads the whole Person table for no current consumer. CheckRolesAllocationForPerson is correct as written but unused. It also makes "has role" look like a question the repository answers, which may not match how role checks are done elsewhere. The same cleanup takes out GetSupervisedAssetIds and GetProtocolPerson from another repository and GetIssueWidgetRelationDtoData from the issue repository, so this file follows that pattern. Before removing anything I still need to search the whole solution for callers, including any repository interface or service that declares these signatures. Reflection-based or test-only uses also need a look. Any interface member has to go along with the method.

After the removal, some using directives, such as those for UserGroupEF or the EF async extensions, may become unused. I will check them, though GetPersonShortData still needs FirstOrDefaultAsync. The main verification is that the solution builds, since a leftover caller would fail to compile. Any existing tests for the removed methods should be deleted with them. A test on GetPersonShortData should confirm it still returns the expected names and first contact and organization values for a known person, and null for an unknown id.